The options screen builds the cloud storage location for a library from a base API address that is hard-coded in two places. If the service address changes or differs between environments, the displayed location and the lookup of existing cloud entries go wrong. Both should follow the application's single configured API address so they stay consistent.

Two spots in this view model write the literal base address plus "/buckets/" inline. The first computes cloudLocation from _storageLibraryNameText, or from _activeLibraryLocation?.StorageName when no name is typed, and assigns it to StorageCloudLocationText. The second builds storageLocation from the typed name and searches GroupedLibraryLocations for an entry whose StorageLocation is a valid URL and exactly equal to it. Because the lookup is an exact string match, the base must be identical to whatever produced the stored entries. A literal copied into each method can drift from the rest of the app. I'll switch both to GlobalConstants.SBApiUrl, which is presumably the shared setting for this API, and keep the "/buckets/" suffix.

I still need to check that SBApiUrl has no trailing slash, or I'll get a double slash that breaks the match. I also want to look for other copies of the literal elsewhere in the project. The empty-name case in the lookup still returns string.Empty and is unaffected. A test should assert that the location text for a typed name equals the configured base plus "/buckets/" plus that name. It should also check that an existing entry stored under that exact URL is found by the lookup.